The attributes on the Sdk.Ebx record classes, such as GamePad_StickState, spell out every attribute name with a global:: prefix. This makes the declarations noisy and harder to read next to the plain C# around them. I'd like these attributes written by their plain names across the generated type classes, with every argument value and all metadata kept exactly the same.

Right now GamePad_StickState carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. Each of AxisX and AxisY has global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix forces lookup from the global namespace. It adds nothing for readers, and it clutters classes that are mostly attribute boilerplate. The sibling classes (AiDistanceData, ButtonMapping, SideSelectInfo, AiDifficultyData and others) have the same pattern, so I'm dropping the prefix on the attribute names in all of them. That keeps the classes consistent. I'm deliberately keeping the full names ending in Attribute rather than shortening to Hash or FieldIndex, and I'm leaving the arguments alone. That covers the 0x4022 hex literal here, the casts elsewhere, and the global::System.Type casts inside SideSelectInfo's arguments. Normalising those would mix a separate change into this one.

The real risk is name resolution. Without global::, the compiler first searches Sdk.Ebx, then Sdk, then the global namespace, then any using directives. If a type named HashAttribute, GuidAttribute, or something similar exists in one of those places, it would quietly shadow the intended attribute or make the reference ambiguous. GuidAttribute is worth checking against System.Runtime.InteropServices in particular. A test should read the attributes back through reflection and confirm they are unchanged. For GamePad_StickState that means class meta 0x4022, alignment 1, size 2, hash -1413488358, and field offsets and indices of 0 and 1 for AxisX and AxisY.